The block-spawning game script is full of casts and conversions that do nothing: casting TimeSpan components that are already whole numbers, calling ToString on strings, casting a GameObject to GameObject, and counting block names with a float that then has to be cast back to int. This makes the life-refill timer, camera target, score and progress-bar arithmetic harder to read and check. Please remove this noise so the intent of each calculation is clear. Nothing the player sees may change: lives, scores, star thresholds, camera position and block names must behave exactly as they do today.

The script wraps a lot of plain arithmetic in conversions that have no effect. The lives-refill code casts the Hours, Minutes and Seconds of a TimeSpan to int, but those properties are already int. The camera target wraps width, height and depth in Convert.ToSingle before multiplying by size. The score bar and the group-score formula convert every operand to single one at a time. The joystick dead-zone checks cast the axis values to double before Math.Round. The clip name calls ToString on a string, CreateBlock casts a GameObject to GameObject, and loadBlocks keeps its block-name counter as a float, only to cast it to int each time it calls CreateBlock. None of this changes a result. It only hides what each formula does.

My approach is to keep each expression's numeric meaning and drop only the ceremony. In the progress bar, casting score to float once is enough. The divisor height*width*depth*numberOfColors*15 is already computed as an int product in the current code before it is converted, so dividing a float by that int gives the same float division. In the group score, I cast neighbors.Count to float once. Evaluation is left to right, so the square, the division by 100 and the multiply by the grid size all stay in float, exactly as now. I keep Convert.ToInt32 rather than a plain cast, because it rounds where a cast truncates. Swapping it would move scores, so that call stays. The camera point works the same way: an int times the float size promotes to float, matching the explicit conversion.

For Math.Round, a float argument converts implicitly to double. The (double, int) overload is the one picked today, so rounding to one decimal and the comparison with zero stay the same. Turning the name counter into an int is exact. A float counter is also exact below 2^24, so block names 0, 1, 2 and on come out the same for any grid the game builds. The cube cast and the string ToString calls have no runtime effect at all.

Two things need a look rather than assumption. First, I need to confirm that width, height and depth are integral fields and that size is a float. If any of them were double, the new Vector3 arguments would fail to compile instead of silently changing, so a build settles it. Second, the int products such as height*width*depth*numberOfColors*15 could overflow on huge grids. That is true today as well and is unchanged by this cleanup. I am not changing that behaviour here.

Nothing outside this file should need to change. Every edit is local to an expression, and no signature changes, including CreateBlock's, which already takes an int name.

To verify, the worked examples in the comments make good fixed points. Being away 10 minutes with 600 s left should still give 1800 seconds, which is one life. A 4x4x4 grid with 3 colours should still have a denominator of 2880, so the first star needs more than 777.6. A group of 10 in a 64-cell grid should still add 64 points. I would also check that generated blocks are named sequentially from 0, and that joystick drift that rounds to zero still leaves the camera still.